The user-raid room calls in CommonApi do not line up with the PvpRoomMode enum anymore. UserRaidMakeRoomStart and UserRaidListRoomStart still pass an old upper-case room-mode name, while the rest of CommonApi and NetManager use the enum's current member names. The wanted outcome is that creating and listing user-raid rooms builds again and still sends the user-raid room mode. Rooms a player creates should keep showing up in the user-raid room list and stay apart from the PvP, defense and ranking lists.

Today both UserRaidMakeRoomStart and UserRaidListRoomStart pass PvpRoomMode.USER_RAID_BATTLE. Make goes through the shared PvpMakeRoomPacket helper and list through PvpListRoomPacket. Elsewhere in CommonApi the callers now use names such as Defense, TotalPointRanking, Pvp and Officialpvp. The NetManager switch uses MapQuest, WorldBossQuest and Challenge. So the enum probably no longer has a member called USER_RAID_BATTLE, and these two references are leftovers that stop the build. The enum's user-raid member appears to be UserRaid, so I'll point both calls at that.

I could add USER_RAID_BATTLE back to the enum as an alias. That would leave two names for one value and undo the move to one naming scheme, so I'd rather fix the callers and keep the enum as the single source of names. Make and list must use the same member. If they differed, created rooms would drop out of the list that is supposed to show them.

Everything else in both calls stays as it is: the lambdas, free_join, the level limits and the zero trailing options. One thing still needs a look. Other callers have moved from TeamType.No and TeamType.All to FREE and SEACH_ALL. Make still passes PvRuleElement.TeamType.LOCAL, so I should confirm that member still exists and means the same thing. I also need to check that no other user-raid code, such as the NetManager mode switch or room-detail handling, still uses the old name. A test should confirm that the make and list requests carry the UserRaid mode value. It should also check that a room made through UserRaidMakeRoomStart appears in the UserRaidListRoomStart results and not in the defense list.